The static dictionary that maps the saved language choice to a switch index has a meaningless name, hx, in the level 78 script. Each level script uses a different cryptic name for this same table. A descriptive, consistent name would make the localisation code readable and easy to search across levels.

In level78kodgame, the static field hx is filled lazily on first use. It maps "ingilizce", "isponyalca", "almanca", "cince" and "rusca" to 0 through 4. TryGetValue on the dil string then picks the case, which sets the text of Tekraroynatext, for example "Retry" for case 0. The name hx says nothing about this. The sibling level scripts carry the same table under names like hi, he, dk, cm, ce, hb and di, or as a local called hm or es. I'm renaming the field to dilsirasi ("language order") here and using that same name in the other level scripts. That makes a single search find every copy.

I'm keeping the behaviour identical. The field stays static and keeps the null check, so the table is still built only once. The local x and the keys stay as they are. Because the field is private to the class, every reference to it is inside this file. There is nothing to test beyond the file still compiling and the retry label still showing the right translation.